When the time request comes back without an error but its body is not a valid date, the time we already had is thrown away and replaced with a default date. A non-date answer should leave the existing time as it is. The Android Burstly initialization call also needs tidying. Its JNI null checks should behave correctly on 64-bit devices, and it should release the JNI references it creates.

When `request.error` is null, the code passes `currentTime` straight into `DateTime.TryParse` as the out argument. TryParse always writes its out parameter. On failure it writes `DateTime.MinValue`, so any answer that does not parse wipes out the earlier time, and the later `Debug.Log` then prints that bogus value. I will parse into a local and assign it to `currentTime` only when TryParse returns true. The error path is unaffected. A test should feed a non-date body and check that `currentTime` is unchanged, and feed a valid date and check that it is taken.

In the Burstly block, the handles from `FindClass` and `GetStaticMethodID` are checked with `ToInt32() != 0`. On a 64-bit runtime that conversion can throw, so I will compare against `IntPtr.Zero` instead. The `NewStringUTF` argument and the class reference are local refs that are never freed. I will delete the string after `CallStaticVoidMethod` and delete the class ref whenever it is non-zero, including when the method lookup fails. The method ID is not a reference, so it is not deleted.